In descending interval groupings, values at the extremes of the range can fall into no group at all. Ascending ordering already lets the smallest and largest values into the first and last intervals even when an end is open. Descending ordering does not. Extreme values, such as the largest or smallest double, should belong to the outer interval in every combination of sort direction and open end point.

The membership check first decides which side of the interval is open. If the open side is the start side (left open and ascending, or right open and descending), it lets a value equal to minValue into the range that starts at minValue. Otherwise it lets a value equal to maxValue into the range that ends at maxValue. That only fits the ascending case. When descending, the range's start is the larger bound, so GetStart() is never equal to minValue at the beginning of the order. The exception never fires, and maxValue is left out of the first group. The same problem hits the end branch with minValue. The fix is to work out the first and last values of the order from GetSortDirection(): minValue and maxValue when ascending, swapped when descending. Each exception then compares against those. I keep the existing branch condition and only swap which bound is compared, rather than adding four separate direction/end-point cases, so the ascending behaviour stays exactly as it is.

A test should go through both open end points, both directions, and double.MinValue and double.MaxValue with a variable-size interval grouping. For each, it should assert that the group created from the value also reports Belongs for that value. The comments need updating to speak of the first and last values of the order instead of minValue and maxValue.